The differential reference station ID at the end of a GGA-style NTRIP sentence is never picked up. When the sentence has a station ID before the checksum, Diff stays unset. It should be read whenever that final field has a value, so correction-source information isn't lost.

Right now Diff is only parsed when `strings.Length > 15` and `strings[15]` is non-empty, but the value is read from `strings[14]`. In a sentence split on commas, field 14 is probably the last field, and it carries the checksum glued on, as in "0000*47". So the guard on field 15 probably never passes, and Diff is never set. If it did pass, `int.Parse` would still hit the `*` suffix and throw. The real condition should depend on field 14 alone.

I'll check `strings.Length > 14` and take the part of `strings[14]` before the first `*`. I parse Diff only if that part is non-empty, using `CultureInfo.InvariantCulture` as the Age field does. A field of just "*47" then leaves Diff unset, not failing. Tests should cover three cases: a sentence ending in a station ID plus checksum sets Diff, an empty ID before the checksum leaves it unset, and shorter sentences still parse as before.